Saving across the open tabs and popups is allowed today as soon as every page has been created, even when one of those pages holds a form whose fields are invalid. Instead, TabLayoutValidate should report failure when any open page's form fails validation, so that a save spanning the pages stops before invalid data is written.

Right now TabLayoutValidate only checks that every entry in tabs and popups has a non-null Instance and wraps that in a TabLayoutValidateResult. It never looks inside the pages, so form validation on a background tab is skipped. The pages keep their form state in EditContext fields. The layout has no common interface through which it could ask a page for its context, so I find those contexts by reflection: all instance fields, public or not, whose type is exactly EditContext. I call Validate on each context that is not null. I keep going after the first failure rather than stopping, so every form shows its messages. Pages with a null Instance still fail the check as before and are not inspected. A field typed as object, or a context held in a property, would be missed. A test should open a page with a required field left empty and assert that the result is invalid.

Calling Validate means a page's defaults have to be filled before the check, or a freshly opened document would fail. In the Teklifler page I probably need to set TeklifAmbar.id and TeklifSube.id from the user's depot and branch, so that the form agrees with Teklif. The sales tests also need to click through the renderer in one step, so the screen does not redraw between finding a button and clicking it.